Cloning a chunk does not fully separate the copy from the original for several data types. Channel data such as Float1ChannelData, Float2ChannelData and IntChannelData, as well as HistoryData and LightGroupData, keep sharing their value lists or arrays with the source. Editing a cloned channel's values, or a cloned light group's light names, silently changes the original, and that change then shows up when the original file is saved. Every chunk's Clone should return a copy whose collections can be edited freely, leaving the original file byte-for-byte as it was.

The base Data type implements ICloneable, and the subclasses here rely on that inherited Clone. It probably does a memberwise copy, so reference-type fields like List<float> Values, List<SharpDX.Vector2> Values, List<uint> Values, List<string> History and the string[] Lights end up pointing at the same collection in both objects. A test that clones the third child of a root chunk, casts its Data2 to Float1ChannelData and writes to Frames[0] and Values[0] would otherwise change the sample output. Frames probably lives on a shared channel base. It gets its own override in another file that copies it into a new List<UInt16>, so here I only need to handle each subclass's own collection.

I am overriding Clone in each affected subclass. Each override calls base.Clone(), casts the result, and replaces the shared collection with a fresh copy: a new List<T> built from the old list, or Array.Clone() for the string[] in LightGroupData. I am not writing a generic reflection-based deep copy in the base class. Explicit per-type overrides match the pattern already used across the other chunk files, and they keep each copy exactly as deep as it needs to be. The element types here are floats, Vector2 structs, uints and immutable strings, so a shallow copy of the collection is enough and nothing nested needs its own Clone. That differs from entry-based types like ATCData, which have to clone each Entry.

The test should clone a chunk, change list elements in the copy, and then confirm the original still saves identically to the sample bytes. Pinning Float1ChannelData covers both Frames through the base override and Values through this one. The other types in this file follow the same shape, so the remaining cloneable types with collection fields also still need a look.